On the settings form, the numeric inputs for width (nud横), height (nud縦), left-binding offset (nud左とじ差分) and separator (nudセパレータ) are right-aligned. They should go back to the standard left alignment so they look and behave like the other numeric fields and text boxes on the form.

In the designer-generated InitializeComponent, each of these four NumericUpDown controls has its TextAlign set to HorizontalAlignment.Right. Every other property on them (Name, Size, TabIndex) is ordinary. The right alignment is the only thing that sets these fields apart from the default look.

The simplest fix is to delete the TextAlign assignment for each control, which leaves the default of Left. The designer writes a property only when it differs from the default, so deleting the line matches what the designer would produce if the property were reset in the property grid. I could instead set TextAlign to Left explicitly, but the designer would probably treat that as a default value and strip it on the next save, so that adds noise for no benefit. Nothing in code-behind should depend on alignment, but it is worth a quick look for any runtime code that sets TextAlign on these controls. To check the result, I open the form and confirm that all four fields show their values left-aligned and that input still works.